In the ability code that raises sound events for disabled items, the loop variables over DisabledItems are named disabledItem2 and disabledItem3. The numeric suffixes suggest distinct variables or a hidden relation between the loops, but each loop is independent. The names should be made consistent and readable so the limb and shield checks are easier to follow. Behaviour must stay exactly the same.

Each foreach over DisabledItems declares its own iteration variable. The first checks whether an item is a body part with non-zero BodyPartAspect.Speed, or sits in a ParentItemSlot whose ItemSlotDef.ProvidesHand is set. If so, it raises SharedSoundEvents.LimbDisabled and returns. The second, in the else branch, looks for an item whose OwnTags contain SharedSoundEvents.ShieldItem, raises ShieldBuffDisabled and breaks. The suffixes 2 and 3 carry no meaning. Each variable is scoped to its own loop body, so both can simply be named disabledItem.

Before doing that, I need to confirm that no enclosing scope already declares disabledItem. C# rejects a loop variable that shadows a local or parameter in an enclosing scope, so a conflict would break the build. Probably the suffixes exist only because other loops in the method use the same name, and those loops would be siblings rather than enclosing scopes. Renaming beats adding more descriptive per-loop names, because the loops do the same kind of iteration. Nothing else depends on these locals. This is a pure rename, so no new test is needed beyond existing coverage that the limb and shield sound events still fire.